The query handlers under Consultas await repository tasks through a custom `NoSync()` extension instead of the standard `ConfigureAwait(false)`. We want every handler to use the standard idiom. The behaviour must stay the same, and the code should read the way any .NET developer expects.

Each query handler, such as `ConsultaObterFrenteTrabalho.Handle`, awaits a query's `Execute(...)` and chains `.NoSync()` on the returned task. From its name, `NoSync()` probably just wraps `ConfigureAwait(false)` so the continuation does not capture the synchronization context. That wrapper is an extra project-specific helper that readers have to look up. It also ties the domain layer to wherever the extension is defined. Calling `ConfigureAwait(false)` directly expresses the same intent with the framework API. I will still check the helper's body to be sure it does nothing more, such as logging or cancellation handling. If it does, a straight swap would change behaviour.

The change is mechanical and has to be applied consistently across all handlers: Empresa, FrenteTrabalho, and the contrato queries (tático, operacional, estratégico, receita), plus any others that use `NoSync()`. After that, a search for remaining callers will show whether the extension and its using directive can be dropped. Existing handler tests should pass unchanged. Beyond that, a test only needs to confirm that results and cancellation still flow through.